Part 204, which works with wall truss headers, uses names in the truss model's enums that those enums do not have. It needs names for "no strongback" and for webs starting at the truss chord, and a way to mark that a header's materials or its members' bearings changed. Existing values and names must stay as they are.

The strongback enum already has None and the web-start enum already has CommonChord. These are the same meanings part 204 uses under its own words. So I give NotUsed the value of None and TrussChord the value of CommonChord, rather than creating new members. Separate values would make part 204's checks disagree with everything else that tests None or CommonChord. One edge case is that an alias shares its value, so turning the value back into a name can give either name. Nothing should depend on which name comes back, and I still need to check whether anything displays these names by value. Part 318, for example, reads some of these enums by name.

The change-flags enum is different. Materials and member bearings are real new kinds of change, so they need their own bits and not aliases. The highest bit I know of is RecalculateRequiredDesignSetup at 0x2000. I take 0x4000 and 0x8000, which are probably the next free bits, and I will confirm that nothing else uses them and that the underlying type holds them. Part 204 also needs matching names in several other enums across the project.

Tests should pin down that NotUsed equals None and TrussChord equals CommonChord. They should check that the two new flags are distinct from every existing flag and from each other, and that they combine cleanly. They should also confirm that all the earlier values are unchanged.